The tutorial check for browsing the map to the second overseer takes its scout drone count too early. It reads the count before the unit-training step runs, so the "before" number may not match the station as it stands when the browse starts. The count should reflect the station right before browsing. Separately, the map's shapes must start their coroutines even while the map is off.

Right now the browse check reads `DroneController.Instance.GetCount(DroneType.Scout)` first and only then calls `FollowTutorialUnitTraining`. The comment says the map shows the scout drones that the browse gave the tutorial's drone station. So the baseline belongs to the moment just before the browse, not to some point before training. Training probably updates the station, for example through a level-up that refreshes the bots, so a count taken earlier can be stale. The simplest fix is to take the count after training succeeds and before the `BrowseMapForSecondOverseer` module is used. That also skips a needless read when training fails and returns false. I still need to check the later comparison against `scouts` to be sure it expects that baseline.

That same level-up path touches the map's objects outside the map. The `GalaxyObjectShapeShifter` currently lives under the map container, so when the map is off a shape's coroutine can't start. I'm making it a scene-level manager beside the prefab pools, so `ShapeShifter` no longer takes the container. The test should keep pinning "scout drones 30 then 29" with zero exceptions. It should also assert that the output never contains "Coroutine couldn't be started".